The printer settings dialog can't show some values the printer reports. Arabic print mode offers only Disable/Enable, but the device uses modes 0 through 3. Vietnamese support offers only Disable/Enable, but the device has off plus two modes. The stop-bit list ends at 2 and has no 2.5. When a printer reports one of these higher values, loading the dialog should select the matching entry, not fail or show the wrong one.

Today comboBox2 (Arabic print mode) and comboBox11 (Vietnamese) each hold only "Disable" and "Enable". comboBox6 (stop bits) holds "1", "1.5" and "2". All three are DropDownList combos, so the loader can only pick an index that exists. A printer reporting arabic_print_mode 3, vietnamese 2 or uart_stopbits 3 points past the end of these lists. The load then probably throws or leaves the box on the wrong item. The fix is to make the item lists match the device's range: "Mode 0" to "Mode 3" for Arabic, "Off", "Mode 1", "Mode 2" for Vietnamese, and "2.5" appended to stop bits. Adding the new items at the end keeps existing indices unchanged. Relabelling Disable/Enable as Mode 0/Mode 1 and Off/Mode 1 keeps positions 0 and 1 mapped the same way.

I still need to check how FormSetting_Deli_801_Load and the save path map values to indices. If they treat these as booleans or clamp to the old counts, they need updating too. A test should feed the highest values (3, 2, 3) and expect "Mode 3", "Mode 2" and "2.5". It should also show that the next field, the international character set, still reads correctly as "Germany", that the load call reports no errors, and that btnSet ends up enabled.